The refresh interval settings are misnamed. The settings object and the settings form talk about refresh "hours" and "minutes", but the watcher's timer treats the first value as minutes and the second as seconds, so the default of "5 hours, 0 minutes" actually polls every 5 minutes. Anyone reading or changing this code is misled about what the numbers mean. The wanted outcome is that the reply and post refresh settings are named and documented as the minutes and seconds they already act as, everywhere they are read or written, with no change to how often forums are polled.

Today the settings form writes `pollTimeoutHour` into `RefreshHours` and `pollTimeoutMinute` into `RefreshMinutes`, and the same for the post fields, and reads them back the same way when loading. `ForumWatcher` then builds `new TimeSpan(0, RefreshHours(), RefreshMinutes())`. That constructor takes hours, minutes and seconds, so the "hours" land in the minutes slot and the "minutes" in the seconds slot. The watcher's own comment already says 2 and 15 give 135000 ms, which is 2 minutes 15 seconds. The running behaviour is minutes and seconds; only the names are wrong.

I could fix this the other way, by making the timer honour hours and minutes. That would make every stored interval sixty times longer and change the effective default from 5 minutes to 5 hours, which would be a surprise to users. Renaming keeps behaviour identical. So I shift the accessors down one unit: the hours pair becomes minutes, the minutes pair becomes seconds, for both reply and post settings. That covers the private fields, the defaults (5 and 0, with the comment now describing a 30-second minimum that only matters at 0 minutes), the copy in `SetSettings`, the form's save and load, and the watcher.

Some things still need a look. The form's controls keep their `Hour`/`Minute` names, and the form's comments still talk about hours, a minute floor and 30 minutes; those and any visible labels probably need to be reworded to seconds so the UI does not keep the confusion. I also need to check how settings are persisted: if stored keys are derived from the old names, existing user files could lose their values, so the stored names may have to stay readable. A test should pin that 2 minutes and 15 seconds give an interval of 135000 ms, that the defaults give 300000 ms, and that values saved from the form load back into the same fields.